The error viewer's display modes and control types use names that describe the mechanism rather than what the user sees. Format-check errors are labelled "Xsd" and the logical-error list is "ErrorList", while the UI text already says "Форматный контроль". The viewer code should use names that match these user-facing concepts, Format and Logic, so the code reads the way the screens do and behaviour stays unchanged.

In this viewer, the switch on _displayMode sets doShowErrors and isXsdVisible in the Xsd case. The column-number display handler checks item.ControlType against PriledorControlType.Xsd and prefixes "Форматный контроль: " to the display text. The row-colouring handler returns early when _displayMode is the Xsd mode. The enum members themselves are being renamed: Xsd becomes Format in both PriledorFrmFlcErrorsDisplayMode and PriledorControlType. The form's header logic moves from ErrorList to Logic, and ValidatorResultSeverity.Unknown becomes None. This file just has to follow those renames. It is a pure rename, so every comparison keeps its meaning. I am not adding aliases or obsolete members, because that would leave two names for one concept.

I am leaving local names like isXsdVisible and the "Xsd mode" comment alone for now. They still read correctly even though they drift from the enum names. Other references to the old members elsewhere in the project probably still need a look, and the compiler will flag them. If any code persists or serialises these enum values by name, the rename would change stored strings, so that needs checking. A test should confirm that Format mode still shows the format pane, skips severity colouring, and keeps the "Форматный контроль: " prefix for Format control types.